HeartbeatResponse and its nested Builder refer to state (the shared empty instance, the parser, the cached initialization flag and the status field) that is never declared, so the message types do not compile. The same gap exists in the sibling response and result-entry messages. They need to build and behave like the other protobuf messages.

The methods in HeartbeatResponse already rely on DEFAULT_INSTANCE for the identity checks in toBuilder and Builder.mergeFrom. They also use a PARSER, a memoizedIsInitialized cache and a status_ field, and Builder.mergeFrom works against its own status_ and statusBuilder_. None of these are declared as members, so every use fails to resolve. I probably need to check that no other partial part of these classes declares them, to avoid duplicate definitions. I am declaring them as internal fields on the message and the Builder rather than wrapping them in properties, because the existing code reads and writes them directly as fields.

The initial values matter. memoizedIsInitialized has to start at unchecked byte -1, the "not yet computed" marker. status_ stays null, so the default instance has no status. PARSER keeps the raw Parser type the rest of the code uses. The Builder keeps both status_ and statusBuilder_, because the code presumably switches between a plain value and a nested field builder. The same pattern has to be applied to SendResultEntry, SendMessageResponse, AckMessageResultEntry, AckMessageResponse and QueryAssignmentResponse. The repeated-field messages also need a list field that starts as an empty list, plus bitField0_ and a RepeatedFieldBuilderV3 in their builders. Tests should pin down three things: the default instance reports no status; merging the default instance returns early; and a status set through the builder round-trips.